In the level editor, placed objects often cannot be selected by tapping them. When one object is already selected and I tap another, the Properties panel closes instead of switching to the new object. Deleting an object also cannot be undone, because the object is destroyed outright.

I want three things. A tap on any placed object should select it. Switching the selection should keep the Properties panel open. An undo after a delete should bring the object back. Editing levels by hand depends on all three.

The scene setup now creates LevelCreatorManager before the play parts, so the areas' arrows can tell they are in the editor. That means the InputManager does not exist yet when the manager's Awake runs, and the FindObjectOfType lookup there would come back empty. I keep setting Instance in Awake, since other objects need it early, and move the InputManager lookup into Start. By then the scene is fully built.

Selection has two problems. First, taps on a placed object's colliders probably never reach the manager. AddGameObject will make sure every tracked object has an EventPassthrough pointing at the manager, reusing the component if it is already there, so a tap on the object selects it. Second, SetSelectedObject calls ClearSelection, which hides the Properties panel and then shows it again. The hide apparently finishes after the Show, so the panel ends up closed. Rather than reordering or delaying the hide, I give ClearSelection an optional flag that skips hiding the panel. The default still hides it, so existing callers behave the same, and SetSelectedObject passes false.

For deletion, RemoveGameObject currently calls RemoveObject on the undo component and then destroys the object, which leaves undo nothing to restore. Instead, when the object has a CreatorUndoObject, I call its Disable and return early. The object stays in _objects while deactivated, so I still need to check that counts and saving skip inactive objects. Objects without undo tracking are still removed from the list and destroyed, and a track's attached group is destroyed first either way.

Tests should cover four things. Tapping a placed object selects it. Tapping a second object leaves the panel visible. Deleting and then undoing restores the object. The built level still counts its objects correctly.